The profile event handler in the model creator view model is cluttered with local constants and temporaries that only restate existing values. It should read as a single direct check, so it matches the tidier event handlers elsewhere and is easier to follow. Behavior must not change.

Right now ProfileEventHandler copies the StringComparison into a local const, copies ProfileEvents.SET_ACTIVE_PROFILE into a second local const, and stores e.Message in eventName. Only then does it test whether the message equals the set-active-profile or update event name, ignoring case. The locals add nothing. One of them even renames a shared constant with the same name, which makes a reader wonder whether it differs. I'm inlining all of it so the condition compares ProfileEvents.SET_ACTIVE_PROFILE and ProfileEvents.UPDATE against e.Message directly with OrdinalIgnoreCase. That matches how the chart handlers are being tidied.

The semantics are unchanged. The comparison is still ordinal and case-insensitive, still called on the constant so a null message just yields false, and a match still calls SetMaskAndModelNames. A test should confirm that both event names, in any casing, trigger SetMaskAndModelNames and that other messages do not.